The desktop project's source files carry many using directives for Peldedex.Core namespaces they no longer reference, such as Maintenance, Observability, Security and its Encryption sub-namespaces, and Supervision. These obscure each file's real dependencies. They should be pruned so the imports reflect what each file actually uses.

This file currently imports Maintenance, Observability, a chain of Security and Security.Encryption namespaces, and Supervision. That is alongside Configuration, Networking, Packages and Runtime. My reading is that the body no longer touches any type from the first group, so those directives are probably leftovers from earlier code that has since moved or been deleted. I keep Configuration, Networking, Packages and Runtime, plus the System.Windows ones. I still need to confirm against the file body that nothing depends on the ones I drop, including extension methods, which are easy to miss.

The same cleanup runs across the other desktop files. In a few of them the right fix is adding an import, like Peldedex.Core.Ipc or System.Net.Http, rather than removing one. I also drop aliases such as ServerResetMode and AppIcons where they go unused.

There's no behaviour to test here. A clean build of the desktop project with no missing-type errors is the check that matters.